Battles have no way to apply battle-wide bonuses against zombies. We need a bonus that multiplies critical hits on nearly dead zombies, one that lowers the defense of any zombie that is hit, and battle-level hooks for ranged projectile reduction and reward rate. Upgrades or modes can then tune combat through the battle.

Today BattleController only holds the earlier battle-wide modifiers, such as extraElementalRelationEffect, in its properties region. DamageCalculator.Calculate turns attacker and defender attributes into damage. It reads the defender's Defense and the attacker's CritDamage, but nothing battle-wide affects zombies. I'll add the state as auto-properties in the same region. fatalDamageMultiplier and additionalRewardRateMultiplier start at 1f, so they change nothing until something sets them. fatalHealthThreshold starts at 0. With a strict less-than comparison and non-negative HP, that test never passes.

zombieDefenseReduction is an int subtracted from defense, so the defense can go negative. How DamageMultiplierWithDefense handles a negative value needs a look. Calculate reads these fields through the instance and guards against a null BattleController and a null MyHealth. Tests should pin three cases: a crit just under the threshold is multiplied and one at the threshold is not, defense reduction applies only when the defender is a Zombie, and the defaults leave damage unchanged. The consumers of zombieRangedProjectileReduction and of the reward multiplier are probably elsewhere and still need checking.